Three launcher problems need fixing. First, when a second launch finds the launcher process running but no window, it opens a window itself, and that window closes when the second process exits. The running instance should reopen its own window. Second, swapping in a downloaded launcher update fails every time while the launcher is running, because the running executable cannot be deleted, so the update stays pending forever. Third, the browser started for the desktop app should be marked with a proper command-line switch, not a bare word, so the shutdown sweep can reliably recognise it.

Right now, when IsValafuseProcessRunning is true and no app window is present, the early-exit path calls OpenExistingAppFromPortFile. That waits for the port file and opens the window from this short-lived process, so the window dies with it. The running launcher's main loop probably polls an activate request file. I'll have this process call InitIpcBridge so the file paths are set, write a small "{}" payload to activateRequestFile, and still return true. I'm wrapping it in a catch-all because a failed write should not crash a launch that would have exited anyway. I still need to check that InitIpcBridge does nothing with side effects when called from a secondary process, and that the polling side reads and clears the file.

ApplyPendingLauncherUpdate currently tries File.Delete on the target. On Windows a running executable can't be deleted, but it can usually be renamed. So I'll move it to target plus ".old", first deleting any leftover ".old" from an earlier swap. If either step throws, the existing catch returns and the pending file stays for the next start, same as before. One edge case: a ".old" still locked by an earlier instance that hasn't exited blocks the delete, and the update just waits another round. That is acceptable. Whether anything later removes the stale ".old" is worth a look.

In the browser launch options, the trailing bare ValafuseDesktop becomes --ValafuseDesktop. As a bare word, Chromium may treat it as a URL or file argument. The shutdown sweep's matching logic elsewhere must still find the marker. A plain substring match still works, but if it looks for the exact token I need to update it. Tests should cover three things: the activate file is written when the process is running windowless, the update leaves a ".old" copy and the new exe in place, and the options string contains the switch.